The gameplay test for the chip row only covers taps today, and it fakes them: each tap is sent as a raw tap at the chip's position plus a separate click on the same chip. Nothing checks that dragging or flinging the row moves the chips, or that the chip left nearest the centre becomes the selected chip and the one placed on the board. A chip tap should be one real tap on the chip. The test should also prove that a drag and a fling back both change the selection, and that the bet uses it.

Right now TapChip builds the chip's path and sends two inputs. It calls EngineHost.Tap at the chip's world position, advances one frame of 0.05, and then calls Click on the same path. Only after that does it advance two seconds. The Click is a shortcut past the real pointer route, so the test can pass even if a genuine tap on a chip never reaches the Scroller. I'll swap both calls for one EngineHost.TapObject on the chip and keep the two-second settle. The existing tap assertions on Nsb.getSelectChipUi then show that a single real tap is enough.

The gameplay test never drags or flings the row. I'll add a helper that takes the Scroller's childObject list, picks the child whose x is closest to the scroller's own x, and returns that child's tag. That gives me the chip sitting in the centre without assuming a chip width or snap distance. After the taps I'll do two moves. First, a slow ten-step drag from (620,120) to (420,120). Second, a quick two-step fling back. Each one gets five seconds to settle.

For each move I check three things. The Content transform's x has changed. The centred chip differs from the one centred before the move. Nsb.getSelectChipUi equals the centred chip. I don't want to guess how far a fling travels, so the last checks don't name a chip. I take whatever chip is centred at the end, place it on 17, and assert the board label matches it. That replaces the hard-coded "25". One risk: if a drag ends on the chip it started from, the inequality check would be flaky, so the distances have to be large enough.